The PoleLoadTests test counts the pages a report viewer previews by reaching into the viewer's document with inline reflection. That makes the test hard to read, and other tests cannot reuse it. The page list of a previewed report should be readable from any test through a short call on the shared modal helpers.

In PoleLoadTests, the handler that runs when a Viewer form appears finds the first DataDynamics ActiveReports Viewer control among the form's descendants with Modals.All. It takes that control's Document. Then it reads the non-public instance field "Items" off Document.Pages through reflection and casts the value to IList to get a Count. Because of this, the test file has to import System.Reflection, and the field name and binding flags sit in the middle of test logic. Any other test that wants page counts would have to copy all of it.

I'll move the lookup into the Modals module, next to All and Press, as Pages(f), which returns the IList. The caller then just takes Count, and the Reflection import can come out of the test file. If no Viewer control exists, First throws, which is the same as before. A test should check that cgsPages still comes out as before.